In the patch choice dialog, "install now" and "install later" record an action that no longer fits how the setup choice is handled. "Install now" should mean closing the application and then installing. "Install later" should cancel the installation. The caller has to act on the user's real decision.

The two command handlers in the patch choice module set ResultAction on the current item to SetupAction.Install or SetupAction.Postpone, then run UICommands.Ok. The choice is now read through a SetupChoiceParameterView whose ResultAction is a SetupAction. The values the dialog has to hand back are closing the application and installing, or cancelling the install. Install and Postpone don't say that. So I map "now" to SetupAction.CloseAndInstall and "later" to SetupAction.CancelInstall.

I'm keeping the handlers as they are and only changing the values they assign. Restructuring the commands isn't needed. I still need to check that the SetupAction enum has both new members. I also need to find any code that still switches on Install or Postpone and update it, probably in the installer flow that reads the result. A test should pin down that each command leaves the expected SetupAction on the current item before Ok runs.